Picking up dropped items should work like the game: walking near a piece pulls it to the player's hand. It should not need the player to step exactly onto it. Picked-up items of the same kind should merge into one stack instead of each taking its own cell. Today the tests assume step-on pickup and separate cells. They need to reflect the new behaviour so they check what players actually experience.

In the mining test the player walks onto a dropped nurny piece with PlayerHands.WalkTo and a 0.3f tolerance, then waits for UI_JunkGet_Simple. Now that pieces pull toward the hand when the player comes close, the pickup probably happens before the walk reaches the spot. The walk could then overshoot, or wait on a position that no longer matters. So I stop the walk as soon as the item-get panel is open, using the until condition. That ties the test to the visible result instead of to an exact position. The comment gets reworded to match.

The crafting test changes along the same lines. Picked-up recipe pieces now land in one stack, so the manual journal merge goes away. The test asserts a single cell holding all four, and still asserts an amount of 4. A test should pin down both the pull-to-hand pickup and the single merged stack.